On multi-monitor setups, windows placed on a secondary screen (or any screen not at origin 0,0) get wrongly pushed back or reported as off-screen. The code that keeps a window inside a screen, and the check for whether it fits, should respect the screen's actual right and bottom edges so windows stay where users put them.

The clamping routine and the fits-on-screen check compare the window's far edges, Top + ActualHeight and Left + ActualWidth, against screen.Height and screen.Width. Those are sizes, not coordinates. They only equal the bottom and right edges when the screen starts at 0,0. For a monitor to the right of a wider primary, Left is already larger than Width, so any window there counts as past the right edge. The clamp then drags it back by the wrong amount, and the check returns false. The near-edge comparisons against screen.Top and screen.Left already use coordinates, so only the far edges are inconsistent.

My fix is to compare against screen.Bottom and screen.Right in both the shift arithmetic and the boolean checks. I'm not adding Top or Left to the sizes myself, because the rectangle already exposes those edges. Tests should pin down three cases: a window fully inside an offset screen (for example one at a negative or large positive Left) is left unmoved and reported as fitting; a window overhanging the right or bottom edge is shifted exactly flush to it; and primary-screen behaviour stays the same.